The direct deposits and cheques form no longer compiles. The ModePaiement.Type enum now uses lowercase member names, so references to ModePaiement.Type.Cheque and ModePaiement.Type.DépôtDirect no longer resolve. The name Cheque is also ambiguous in this file, since a report class called Cheque exists alongside other uses of the word. The form should build again and still ask for either cheque payments or direct-deposit payments, depending on the payment-mode checkbox, in both places where it loads the payment list.

The form loads its payment grid by calling GetLstPaiementsPourDepotDirectEtCheque on the supplier payment database object. There are two call sites. One runs when the selected account is a bank account and passes compte.IdDevise. The other passes 0 for the currency and passes NumeroCheque. Both pick the mode with chkModePaiement.Checked, cheque when checked and direct deposit otherwise. They still use the old enum member names Cheque and DépôtDirect. Elsewhere the enum members now read as carteCredit, debitPreAutorise and paiementDirect, so the matching members are probably cheque and depotDirect. I should confirm that in the enum itself before renaming.

I will rename only the enum references and keep the ternary as it is, so the checkbox still means the same thing. I am also adding a using alias so that Cheque points to RENSATIX.Comptabilite.XtraRapportComptabilite.Cheque.Cheque, the same alias another accounting file receives. A bare Cheque in this form then resolves to that report class and not to something else. Fully qualifying each use would also work, but the alias matches the approach in that other file.

The method now returns a list of Comptabilite.Fournisseur.Paiement, not the Entites transaction type. I still need to check that lstPaiements in this form is declared with a compatible type, or with var, and that any later access to its members still compiles. A test should check two things. With the checkbox checked, the query asks for cheque payments. With it unchecked, it asks for direct deposits. Both should hold on the bank-account path and on the cheque-number path.